Pressing the places-of-interest search button while its window is already open opens a second window beside the first. It should replace the open one. Also, an Overpass result drawn as an area, such as the Koninklijk Paleis, is selected in the results list only through its marker. Clicking anywhere inside the area on the map should select it too.

Today the surface polygon built for an area result gets a stroke and a translucent fill, but it is not hit-test visible. A click inside it, away from the marker, probably reaches no polygon handler, so the list selection does not change. The existing test hides this: it calls ovp.SelectMarkerInList("way/3020") directly instead of going through the map. I will set IsHitTestVisible on the surface. I still need to check that the polygon click handler routes to the same selection path as a marker click. For the search window, BtnSearchPoisClick opens a new SearchGooglePois each time. I am also changing the designer Name to "searchPlaces", and I need to confirm that the way an existing window is found and closed matches that name.

The test should drive the real mouse path. It centres the map near the palace at zoom 18 and converts a point inside the palace but off its marker with FromLatLngToLocal. Then it sends OnMouseMove, OnMouseDown and OnMouseUp to MainMapControl. The move probably matters because the control may track what is under the cursor before a click. After that, "Koninklijk Paleis" must be the selected list item. For the window, a second press must leave an open SearchGooglePois that is not the earlier instance.